The per-file error handling in the file-adding loop is crammed into a single long line, so it is hard to read and its purpose is not stated. It should be laid out readably and explain why a failed file produces an alert, while behaving exactly as before.

Right now each file in the batch is either written through the other branch of the if/else (probably a compressed copy) or copied with System.IO.File.Copy with overwrite. Any exception from that work lands in a bare catch. On one long line, that catch posts a DisplayAlert to the main thread through Device.BeginInvokeOnMainThread, naming the file with "Could not add …!". The handling is correct, but the line is long and nothing says why the alert is there. When skimming the loop it is easy to miss that failures are reported per file and not swallowed.

I will only reformat the catch into a braced block and add a short comment saying a file that fails to copy or compress is reported to the user. I will not add exception typing or logging, because that would change behaviour and this is meant to be neutral. The alert text, the main-thread marshalling and the single FCount notification after the batch all stay as they are. No other code has to change. A quick check should confirm that a failing file still shows one alert naming it and that the loop goes on to the next file.